When a role's animator is set up through SetModel rather than InitAnim, state changes don't play the right animations. The state names are built with an unset layer name, so they don't match the controller. Both setup paths should give working state playback.

SetModel currently disposes, grabs the Animator from the given GameObject, caches its runtimeAnimatorController and marks _done. It never assigns _layerName. The state-change path checks CanPlay, then hashes GetNameByRoleAnimState(newstate) and plays that hash. The comment there already says the name depends on _layerName and that the state name must exist in the controller for Play to work. It also notes that only InitAnim sets the layer name. So a role initialised through SetModel builds a state path from whatever _layerName was left at, probably null or empty or stale, and Play finds no matching state.

The smallest fix is to set _layerName to "Base Layer" in SetModel, next to the other fields it fills in. I still need to confirm that InitAnim uses the same value, so the two paths agree. The comment at the Play call should then name both setters. A test should call SetModel on a controller whose states sit under "Base Layer", trigger a state change, and check that the animator enters the expected state.